The drop targets built for each quest's test level are bare objects without a collider, and they all sit at the same spot. Tests that drop boxes and barrels need real physical targets, each in its own place and clear of other quests' targets.

Right now LevelScene builds arrowTargets by calling Tagged(target.tag + i, level, target.tag) once for each count of each target, and it takes the transform. Nothing gives these objects a Collider. Nothing sets their position either, so they probably all stay at the default position. The new play tests drop boxes and barrels and expect counts per tag. Stacked objects with no collider probably cannot take part in that the way real scene objects would.

My plan is to pass typeof(Collider) to Tagged so each target gets one. Then I loop over the array and place target i at x = quest * 100, z = 20 + 5 * i. Spacing by index keeps targets of the same quest apart. Offsetting by quest keeps different quests apart, and it lines up with the player spawn x of 100 for quest 1. I still need to check that Tagged accepts extra component types. A test should confirm that dropping every target wins the level and that each drop counts once per tag.